When the restore form closes, device change notifications are released only on the path that cancels a running device. If the form closes without anything running, the registration made at load stays active. Notifications should be released on every close, however the form ends.

Right now the closing logic calls Notifications.UnregisterChangeNotify only inside the branch that cancels pending requests and then sleeps for a second so they can finish. The other branch, and any close where nothing was running, skips the unregister. The registration from Load then outlives the form, so callbacks can probably still arrive after it is gone. FormRestore_FormClosed runs once on every close, and it also does the 32-bit lib cleanup when Usbit32.Version is 1810u. That makes it the natural single place to undo what Load set up.

I could add another unregister call to the else branch. That would still miss other close routes and would duplicate the call. Moving it into FormClosed also keeps its position after the one-second sleep on the cancel path, so cancel requests still get their time before notifications drop. I still need to check that UnregisterChangeNotify tolerates being called once per close no matter what happened before. A test should open and close the form with and without a running device and confirm that no change notifications reach the form afterwards.